The SDK never sets up its share service at startup, so a call to Share gets no proper answer. Ad callbacks are also misrouted: splash results go to the rewarded-video ad, and after showing an interstitial or rewarded video, later callbacks can reach the wrong ad network whenever only some networks are ready. Share should answer its callback once the SDK is up, and every ad result should reach the network that actually showed the ad.

Startup wraps analytics and ads initialisation each in its own try/catch that logs a Chinese error message, but nothing initialises sharing. I'll add the share setup between analytics and ads, in its own try/catch logging "分享初始化错误:", so a share failure can't block ads. The test should call TJSDK.Instance.Share with a callback and assert it receives false, which shows the service was set up and answered rather than staying silent. I still need to check that the share initialisation routine exists and behaves this way.

The callback dispatcher sends results containing "Incent" or "Splash" to adsList[curIncentIndex], so splash results land on whatever adapter last showed a rewarded video. I'll give "Splash" its own branch using curSplashIndex, and I need to confirm that field is actually set when a splash is shown. The other bug is in the show paths. curInsertIndex and curIncentIndex get turnInsertIndex and turnIncentIndex, which are positions in insertReadyList and incentReadyList, not indices into adsList. The show call then maps through the ready list correctly, but the dispatcher indexes adsList with the raw position. That only works when each position in the ready list equals that adapter's index in adsList. The fix is to store the mapped value, insertReadyList[turnInsertIndex], and use it for both the show call and the callback. The rotation logic that picks turnInsertIndex stays the same. A test could make only the second adapter ready and assert that its callback fires.